The updater has two problems. When it restarts itself, any command-line argument that contains spaces, such as an install path, gets split into several arguments in the new process. Switching to a language that has no matching resource dictionary makes it crash. Both should keep working without these failures.

For the self-restart, the code takes Environment.GetCommandLineArgs, skips the executable, joins the rest with single spaces and appends " /newSelf 1". The shell already removed the quotes from these arguments. So an argument like a path under "Program Files" comes back as two arguments in the relaunched process. I'll wrap any argument that contains a space in double quotes and escape any double quotes inside it with a backslash. Arguments without spaces stay as they are, so ordinary calls keep their exact form. An argument with a tab or an empty string still isn't quoted. That's probably rare here, but it needs a look. A test should check that a path with a space survives the restart as one argument.

For the language switch, FirstOrDefault returns null when no dictionary's Source matches "Resource/<lang>.xaml". The code then calls Remove and Add with that null, and the Add throws. I'll do the remove-and-readd only when a match is found. That leaves the current dictionaries in place instead of failing.